The tutorial tests cannot reach a dialogue step. When a tutorial step opens an NPC dialogue, such as Tara's after the quest reward is claimed, the test world has no NPC character or picture prefab to load. So there is no test showing that a dialogue ends on the player's taps, that its step is saved, and that the next step starts.

The test world helpers already register blank prefabs for popups where the popup manager looks for them. There is nothing yet for dialogues. Dialogue code probably loads "UUI/NPC" for the character and "UUI/NPC/<type>" for the picture. It probably expects a child named "npc" carrying a QLNPCBehaviour. I'm adding a helper, taking an NPCType, that registers both paths and builds the picture the way a bundle would hold it. That means a RectTransform holding a child "npc" with the script, drawn as an image.

The blank QLNPCBehaviour probably comes with a skeleton animation and a mesh renderer. I null out _skeletonAnimation and _npcRenderer through Set so the code takes its image path instead of driving Spine. I also give _writerEffect's object a TextMeshProUGUI, because the text writer needs a text to type into. I still need to check that Get returns a non-null _writerEffect on a blank object.

The tutorial test then registers Tara and the claim-rewards popup. It claims quest 701 and checks that the request carries tutorial_step "35". It taps through the rewards, taps through Tara's dialogue, and asserts that the step is saved and the next step begins.